In Complex apps, opening the initial favourite-teams screen for a competition that is not yet stored locally shows no teams. The screen should find that competition on the server and list its teams, so first-time users can pick favourites before any data has been synced.

Right now both loaders ask the competition repository's GetAsync for the competition by id. If it is not in the database, the initial teams fragment gets null and draws nothing. The Complex branch of the other loader returns early, so the refresh indicator and loader are never cleared. The cause is that the stored copy is the only source of the competition and of its active season. The fix I want is to fall back to DownloadTopCompetitionsAsync and take the entry whose Id matches. I prefer that over adding a new per-id endpoint. It probably only covers competitions that are among the top ones, but that is the case for first launch.

There is one edge case. If the competition is still missing after the fallback, the early return should become "load nothing": clear fromDb and fromApi so the loader is still dismissed. The comment about always reaching that cleanup then needs rewording. In the test, I push InitialFavoriteTeamsFragment for competition 2 with an empty store and check that a Bayern text view appears on screen.